The save game tests cover only part of what a saved campaign has to bring back. A round trip checks the enemy army size but not its starting experience and tech. It does not check that the ID reservations survive, so a loaded game could hand out IDs that collide with ones already in use. Nothing tests what happens when a save points at the in-development stage. That save should be refused if the side's campaign template still has the stage as development. It should be upgraded from the template once the template has a real battle there. These gaps need test coverage.

The fixture's setup builds a Hard difficulty with an `EnemyArmySettings` whose `initialSize` is 12. It registers a historical battle, a player named Longstreet and a random seed of 4711. The round-trip test saves, loads and asserts the side, the start mode, `aiSize`, the seed, the first stage's level name, gold and the commander name. So experience, tech and the ID manager's state can all break in save or load without any test failing. The development-stage handling on load has no test at all.

For the army values I set `initialExp` to 0.25 and `initialTech` to 0.75 in setup and assert `aiExperience` and `aiTech` after loading. I use two different values so that swapping the fields, or dropping either one, shows up. Both are exactly representable as floats, so plain equality is fine.

For IDs I reserve one anonymous ID in setup and then one named "Meade". After loading I re-initialise `IDManager` from `loaded.campaign.idManagerData` rather than trusting whatever instance is still live. Asking for "Meade" again should return the existing 1, not a fresh number, and the next anonymous ID should be 2. That one check pins down two things. The name-to-ID map has to persist, and the counter has to continue from where it stopped. This probably relies on IDs starting at 0, which the expected values assume. Putting this into the existing round-trip test keeps all the setup in one place instead of repeating it.

The development case needs its own test because it depends on the campaign templates on disk. I write `South.json` and `North.json` into a `Campaign` folder under `Resources.root`. South's second stage is the Development scene. North's template has Antietam, Fredericksburg and Chancellorsville. For each side I create a campaign-battle game and cut its stages down to the real first stage plus an empty `Campaign.Stage`. I point `currentBattle.stageIndex` at that empty stage, then save and load. South should report `CheckForDevelopment()` as true with `developmentUpgrade` false, meaning the save is refused. North should report false with `developmentUpgrade` true.

For North I also check the stage scene names after the upgrade. They should be Gettysburg, Fredericksburg, Chancellorsville. That means the already-played first stage stays as saved, and only the later stages come from the template. Antietam from the template must not overwrite it. Gettysburg as the saved first scene probably comes from the setup's battle settings, which needs a quick look to confirm it sets the scene name as well as the level data name. Two sides in one loop go through the same path, so the only difference between them is the template content.

The new test uses `List`, `Array`, `Path` and `File`. The file's using directives still need a look for `System`, `System.Collections.Generic` and `System.IO`. `RuntimeVars.startMode` and `playerSide` are changed there. Whether the `EngineTest` base resets them between tests also needs checking, so they do not leak into other tests. The template files are written under `Resources.root`, so that root should probably be a per-test location rather than real game data.